When a ThreadTask finishes with an error, the callbacks waiting on it through OnAnyWaiters run before the task's Exception is recorded. A waiter that checks how the task ended therefore sees no exception and treats a failed task as a success. The callbacks should see the final Exception.

Today SetCompleted takes the Semaphore lock and first runs every OnAnyWaiters callback. It then clears OnAnyWaiters to null, and only after that stores Exception and sets the event. A callback fired from here that reads the completed task's Exception gets whatever was there before, usually null. Anything built on "wake on whichever finishes first, then inspect it" quietly loses failures. The fix is to store Exception first thing inside the lock. The callbacks still run under the same lock, OnAnyWaiters is still nulled afterwards, and the event is still set last. Threads blocked on the event already saw Exception before they woke, and they keep doing so. OnCompleted's view, that IsDone is true once OnAnyWaiters is null, is unchanged.

I'll reword the summary comment to say the callbacks run after Exception is stored and before the event is set. There is a comment near the null assignment that mentions overwriting Exception. I'll reread it against the new ordering. A test should register an any-waiter on a ThreadTask, complete it with an exception, and assert that the callback observed that exception. It should also check that completing with null still leaves Exception null for the callback.